The year-to-date opening balance code in the GL module calls the shared conversion helpers through the short name `Data.Convert`. That short name depends on how C# resolves `Data` from inside the `CYDETOR.TelroNex.GL.YearToDate` namespace, so anything named `Data` placed closer in that namespace chain would quietly redirect or break those calls. Every conversion here should point clearly at the intended `CYDETOR.Data.Convert` helpers, so the module keeps building and keeps converting balances, periods and edit flags exactly as it does now, whatever else is added under the `CYDETOR.TelroNex` namespaces.

This file converts loosely typed `DataRow` values in many places. It reads `CanEdit` as a boolean when it locks parent accounts and when it decides which changed rows to save. It reads `Month{n}Amt` and `Month{n}HomeAmt` as decimals to choose between deleting, inserting and updating a `PBalance` row. It reads `PeriodNo` as an integer for the SQL parameters in the delete, insert and update commands. All of these go through `Data.Convert`, written without qualification. The form code and the cash book entry code use the same short form.

The short form works only because of how names are resolved. From inside `CYDETOR.TelroNex.GL.YearToDate`, the compiler looks for `Data` in `YearToDate`, then in `GL`, then in `TelroNex`, then in `CYDETOR`, and it takes the first match. Today that match is `CYDETOR.Data`. If a namespace or type called `Data` appears in any of the nearer scopes, which the wider work in the project probably brings close, `Data.Convert` would bind to it. At best the build fails. At worst it binds to a different `Convert` with different null handling. Writing plain `Convert` is not an option either, because with `using System` in scope it would mean `System.Convert`, and that throws on `DBNull`. That is presumably why these calls were qualified at all.

I will write out `CYDETOR.Data.Convert` at every call site. I also considered a using alias at the top of the file, and `global::CYDETOR.Data.Convert`. An alias is one more name to track and would differ from the other files, which I am changing in the same way. `global::` is stricter than needed: `CYDETOR` as the first segment only goes wrong if some nested scope declares a member named `CYDETOR`, and that is unlikely. The fully qualified name reads plainly and is easy to search for. The same substitution belongs in the year-to-date form and the cash book entry form, so no short `Data.Convert` calls remain in these modules. While I'm in those files, I can drop using directives that no longer resolve anything there, but I should confirm each one is unused before removing it.

Behaviour has to stay exactly as it is. The target methods are the same, so the DR/CR split is unchanged. A positive `Amt` sets `DR` and `HomeDR` and nulls the credit side. Otherwise `CR` and `HomeCR` take the absolute values and the debit side is nulled. A zero amount still removes the stored row. The delete and update paths still convert `PeriodNo` with `ToInt32` and `ToInt64` respectively, and the insert path uses `ToInt64`. I am not changing that difference, and it is not my concern here.

The edge cases sit in the inputs these helpers receive: `DBNull` in `CanEdit` or in a month amount column, and a missing parent row when `ParentAccNo` points to an account that is not in the chart. Those paths depend only on which `Convert` gets called, so binding to the same helper keeps them intact. I still need to search the whole module for any `Data.` prefix I might miss. The compiler will only flag one if the nearer `Data` actually exists by then.

For tests, the main check is that the project builds with a nearer `Data` present. Beyond that, a test should pin the save logic. A negative month amount must produce a credit of its absolute value with a null debit, a positive one the reverse, and a zero amount must delete the row. The test should also cover a row whose `CanEdit` is false, which must be skipped.